The underlying-asset request class still names its stored asset-type field and the parameter of BeginLoadUnderlyingAssets with a leftover "calneno" prefix. The rest of the code uses the TPR naming. The mismatch makes the code harder to read and search. The names should drop that prefix and match the current naming, and the class should behave exactly as it does today.

In TPRUnderlyingAssetRequest, BeginLoadUnderlyingAssets takes a TPRUnderlyingAssetTypes value named calnenoUnderlyingAssetType. It returns false when SessionId is 0. Otherwise it stores the value in the private field _calnenoUnderlyingAssetType and switches on it to open the matching request, for example OSSearch for Derivates. When the data is read back, each new TPRUnderlyingAsset gets its UnderlyingAssetType from that field. The "calneno" prefix adds no meaning. Related code is dropping it too: the derivatives-alphabet region is now labelled TPR, and the quote-tick handler's parameter is becoming quoteTickMessage.

I will rename the field to _underlyingAssetType and the parameter to underlyingAssetType. I am not renaming the method, because callers probably use BeginLoadUnderlyingAssets by name. The field is private and parameter names are not part of a C# call with positional arguments, so nothing outside the class needs to change. I should still search for named-argument calls that use calnenoUnderlyingAssetType, just in case. The field is used in three places: the declaration, the assignment and the read loop. All three must change together or the build breaks. No behaviour changes, so a compile and the existing load path are enough to confirm it. A test could also check that loaded assets still carry the requested asset type.